When the list switches orientation, it throws a null reference if the content object has no horizontal or vertical layout group. A content object without one should be handled gracefully. The list should still arrange its items instead of crashing during setup or an orientation change.

Two methods in SmartList set `_isHorizontal` and then read `HorizontalOrVerticalLayoutGroup` from `content` with `GetComponent`. They then write `childAlignment` on it and adjust `viewport.pivot`. The two differ only in the pivot's y value. When the content object has no such group, `layout` is null and the `childAlignment` assignment throws. The orientation switch never completes. I want a fallback at the point of lookup: if nothing is found, I attach a `VerticalLayoutGroup` to `content.gameObject` and carry on.

I choose vertical because it is a concrete subclass that satisfies the base type. After this, the code only touches the base `childAlignment`, so the choice does not limit it. The fallback must go in both methods, or one path still crashes. Whether other code expects a horizontal group in the horizontal case still needs a look. A test should start from content with no layout group, call each orientation path, and check three things: no exception, exactly one layout group present, and `childAlignment` matching the orientation. Calling it again should not add a second component.